The settings screen's external links and video features have no automated coverage, so regressions there go unnoticed. The website, Twitter, Facebook and review buttons should each ask for confirmation first, and should open their page only when the player confirms and the internet is reachable. On the video side, replaying the intro should play the intro movie, and the hidden trailer should play only on the third tap. The video page should show unlocked videos as playable and locked ones as locked, and only unlocked videos should play. Tests should pin all of this down.

Today FrontEndTests covers things like the single music object and the absence of host errors, but nothing exercises the link buttons or video buttons under settings. The test host already records opened URLs in Host.OpenedURLs and played movies in Handheld.PlayedMovies. NativeDialogs.Instance.Answer lets a test pick a dialog choice, and GameData.InternetReachable controls connectivity. So the behaviour can be checked without touching production code.

For links I'll write a theory over WebsiteBtn, TwitterBtn, FacebookBtn and ReviewBtn, each with a URL fragment. It loops three times. On the first pass it answers "Cancel" with the internet reachable. On the second it answers "OK" with the internet unreachable. On the third it answers "OK" with the internet reachable. Exactly one URL should open, and it should contain the fragment. That pins down both the confirm-first rule and the reachability guard in one sequence. Asserting on a fragment, not a full address, keeps the test robust to query strings such as the store id.

For videos I mark Goal_Main_Western_level5 in PlayerPrefs, presumably the unlock condition for the first video, and clear PlayedMovies. Then I tap ReplayIntroBtn and tap HiddenVideoBtn three times, checking before each tap that the trailer hasn't played yet. That shows it only triggers on the third tap. Next I open the video page via ShowVideoPage, run the slide, and check that the first two VideoButton textures are "play" and "lock". Tapping both should add only video0.mp4. The final movie list should be exactly intro, trailer, video0, in that order, with no host errors.